When a posted grid line fails its per-row check, the page still goes on to run its events, so an action such as a cancellation can still run for that submission. Nothing should be processed once that check has failed.

Today StartAndHandleEvents calls STARTRM2 and then HandleEvents with no condition. The per-row check in STRUPRM0, which STARTRM2 probably reaches while reading the posted form, reports a failure by setting GxWebError. Nothing reads that value before HandleEvents, so the request goes on to dispatch events. The smallest fix is to make HandleEvents run only when GxWebError is zero after STARTRM2. I keep the check in this one place rather than adding a test inside each event handler, because every event passes through here. The handlers that already return early on GxWebError can stay as they are.

The page entry point still calls WSRM2. It has to call StartAndHandleEvents, or the new guard never runs. The class is also becoming wv0267 on GXDataArea, so every partial declaration needs the same name and base. A test should post a line whose row check fails and show that no event runs and GxWebError is nonzero. A clean post should still run its event.